Across the toolbars code, calls to NotifyPropChange cast PropertyIds values to Enum, and cloned appearances are cast back to AppearanceBase, even though neither conversion is needed. These redundant casts clutter the code and hide what each call really does. I want them gone everywhere, with behaviour left exactly as it is: the same property IDs reported and the same appearances copied.

In OnSubObjectPropChanged, each branch matches the holder whose RootAppearance is propChange.Source and calls NotifyPropChange with an explicit (Enum) cast on the PropertyIds value. The other files carry the same (Enum) pattern around PropertyIds.MenuItems, (AppearanceBase) casts around Clone() results, and two "as IValueList" casts on a ValueList. Those edits compile only if PropertyIds already converts to the parameter type implicitly, Clone() already returns an AppearanceBase, and the ValueList already is an IValueList. So I am removing noise, and compiling alone does not show that the same overload gets picked. I will keep the if/else-if chain and its first-match order unchanged.

The one risk is overload resolution. If a NotifyPropChange overload takes a PropertyIds argument directly, dropping the cast could send the call to that overload instead. I still need to check that no such overload exists, or that it behaves the same. A test should raise a sub-object change on each of the five appearance holders and confirm that listeners receive the matching PropertyIds value with propChange nested inside it.